In the code that pulls e-mail addresses out of MAPI items, the typed item in each branch (contact, distribution list, task, calendar, journal) is held in a variable called iMapiMessageItem1. The sent-representing SMTP property is held in iMapiProperty1. These names do not say which kind of item or which property is held, and they sit right next to iMapiMessageItem, so they are easy to mix up. The wanted outcome is names that say what each variable holds. Behaviour, including which addresses land in which list, must stay exactly as it is.

Inside the item-type dispatch, each branch casts the result of iMapiMessage.ToMapiMessageItem() to a concrete type: MapiContact, MapiDistributionList, MapiTask, MapiCalendar or MapiJournal. Every branch stores the cast in a local named iMapiMessageItem1. The branch then reads addresses from it and calls add_address_to_list. That can be the three electronic-address slots, the member list, task attendees plus recipients, organizer plus recipients plus appointment recipients, or the BCC recipients of a journal. Separately, in the message branch, the PR_SENT_REPRESENTING_SMTP_ADDRESS_W property is fetched into iMapiProperty1, decoded as Unicode with nulls stripped, and added under "From".

Nothing here is broken. The problem is readability. iMapiMessageItem1 is one character away from iMapiMessageItem, which is a different variable of a different type in the same method. Someone editing the calendar branch could easily type the wrong one. The "1" suffix carries no meaning, and a reader has to scroll back to the cast to learn the type. The same goes for iMapiProperty1, which sits next to the sent-representing email address lookup and gives no clue which property it holds.

I'll rename each local after its type or content. The locals become iMapiContact, iMapiDistributionList, iMapiTask, iMapiCalendar and iMapiJournal, and the property becomes iSentRepresentingSmtpAddress. This follows the file's existing habit of an "i" prefix plus a descriptive name, as with iMapiRecipient and iMapiDistributionListMember.

I considered two alternatives. One is pulling a single shared variable above the dispatch, but the branches need different concrete types, so a shared variable would need repeated casting. The other is switching to var, but that would hide the type the branch relies on. Plain renames keep every cast, try block and condition exactly as they are.

Each renamed local is scoped to its own branch block. The same name was legally reused in sibling scopes before, and the new, distinct names cannot collide with each other. I need to check that no new name shadows or clashes with anything in an enclosing scope. iMapiContact, iMapiCalendar and the rest should be unused elsewhere in the method, but I will confirm. Every use inside each branch must be updated: the three Email slots, Members.Count and the foreach, Users.Attendees and Recipients for tasks, Organizer and its EmailAddress, Recipients and Attendees.AppointmentRecipients for calendars, and the journal's Recipients.Count and loop. For the property, both the null check and the two Data reads in the GetString call need the new name. The list labels "From", "Contacts", "Calendar" and "Journal" stay untouched.

Since this is a pure rename, compiling cleanly is the main check, because any missed reference fails the build. A regression test would run sample items of each kind through the extraction. That means a contact with all three slots filled, a distribution list with members that do and do not have addresses, a task with attendees and recipients, a calendar item with an organizer, and a journal with a mix of BCC and other recipients. It would assert that the same addresses land under the same labels as before. A message with the sent-representing SMTP property set should still produce that address under "From" with no trailing nulls.